The local variables in the labelled control's `PerformLayoutChange` have misleading names. The values called "old" (left, top, width, height) are really the scaled results about to be applied. `oldleft` breaks the casing of its siblings. `parentRight` and `parentBottom` are the control's own scaled right and bottom edges, not the parent's. Anyone checking the anchoring maths has to decode the names first, and the doc comment repeats the wrong name. Please give these values names that say what they hold and fix the comment to match. Layout behaviour must not change.

`PerformLayoutChange` reads the ratio from `ControlDefaults.GetLayoutRatio()` and multiplies `Left`, `Top` and `Width` by it. Height comes from `GetLayoutHeightForLabelledItems()`. It then works out a right and a bottom edge that keep the control's distance to the parent's far side, scaled by the same ratio. The anchor branches use these to set `Left`/`Width` and `Top`/`Height`. Further down, `buttonSize` is the chosen height minus 2, and it places `InnerCFLButton` and the input button.

The trouble is the names alone. Every value prefixed "old" has already been scaled, so it is the new geometry, not a saved copy of the previous one. A reader who sees `this.Left = oldleft` may think the method restores the position it had before. `parentRight` is worse. It is computed as `Parent.Width - (Parent.Width - Right) * ratio`, which is where the control's right edge should land, not any edge of the parent. The summary comment repeats that name in its worked example, so the doc carries the same confusion. I will prefix the scaled values with "new", give them consistent casing, and name the two edges for what they are: the control's new right and bottom.

I could go further, for example by computing the scaled margins as separate values or by folding the horizontal and vertical anchor logic into one helper. The code's symmetry invites that. But it would change the shape of a method whose results people depend on. The goal here is readability with zero behavioural risk, so I am keeping the same expressions, order and branches, and only renaming. That keeps the review small and easy to check.

Everything using these locals has to move with them: both anchor blocks, the `buttonSize` line that reads the height, and the example in the doc comment. The worked numbers stay valid. With ratio 1.5, parent width 1000, Left 100 and Right 600, the new right edge is 1000 - 400 × 1.5 = 400, so a left-and-right anchored control gets Left 150 and Width 250. Only the label in that sentence changes. The rename does not touch anything public, so callers are unaffected. Other controls are getting similar naming cleanups alongside this one, but they are independent of it.

Since nothing should change, the useful test pins current behaviour. It should use the documented example and check Left 150 and Width 250 for a control anchored left and right. It should also cover right-only anchoring, where Left is the new right edge minus the scaled width. Bottom anchoring should place Top at the new bottom edge minus the labelled-item height. Finally, the test should check that the button size is that height minus 2. These results should match before and after the rename.